The update definitions carry misspelled public names ("Strat" for "Start", "Meassages" for "Messages"), which then spread to every caller. The input-register poll is also built from a bare function code 4 and the holding-register start address, so it only works because the two blocks happen to start at the same address. I want correctly spelled names and an input-register request that states its own intent, with no change to the bytes sent to the device.

Right now UpdatedItems exposes RestoreStratUpValuesWrite and RestoreStratUpValuesSecondWrite (40 and 41) and InitWrittenMeassages. The first entry in RequestedItems is built with the literal 4 and HoldingRegisterStartId, and a comment explains that this works only because input and holding registers both start at 50. That is fragile: if either start moves, the input poll silently reads the wrong range. I'll use the ReadInputRegisters function constant and a dedicated input-register start id. That id must hold the same address the holding start gives today, so the request on the wire stays identical. I'm renaming rather than adding aliases because the old spellings have no value worth keeping.

The renames break the callers, so those move with it. The Write method's saveLoad range check uses the restore constant as its lower bound. The restore-startup-values handler passes bare 40, 41 and 11, which should become the named constants. The form calls InitWrittenMeassages. I'll leave the menu handler's own "Strat" name alone, since the designer probably wires it and renaming it risks breaking the event hookup. A test should check that the first requested item still uses function code 4 and the same start address and length. It should also check that the restore write codes are still 40 and 41 and still fall inside the saveLoad range.